The phone host that the tests drive does not settle reliably. A repeating timer or a running animation keeps posting work to the main loop, so a command can fail to return, or return before the app is really quiet. A GPS fix often lands after the screen has already been read. When a test restarts the app on a new phone, or xUnit runs it on another thread, animation frames and main-thread checks still point at the old loop or the wrong thread. Tests should run one after another in a single process and return predictable screens.

Today `MainLoop` keeps a plain queue of actions, and `Settle` keeps taking items until nothing arrives for `quietMs`, which defaults to 300. Every item counts the same. A timer started through `StartTimer` that keeps returning true, or the `LoopTicker` posting `SendSignals` every 16 ms, always refills the queue inside that window, so `Settle` can go on for as long as the animation or timer runs. `Attach` is called once in the phone's constructor, so the main-thread id is whatever thread built the phone. Under xUnit the test body and later commands can probably run on other pool threads. Forms also keeps one ticker for the whole process, so a `LoopTicker` tied to the first phone's loop keeps feeding that loop after a restart.

My fix is to tag each queued item with whether it is a timer tick. `PostTick` marks it as one, and `StartTimer` uses it. Ticks still run, but only a non-tick item pushes the deadline out, to at least 500 ms from now. `Settle` takes a minimum duration instead of a quiet time, and the `location` command passes 600 so the next location update can deliver the fix. I considered simply shortening the quiet window, but that would still never end while ticks keep coming. `Attach` moves into `Start` and into each `Command`, so the calling thread becomes the main thread. The ticker loses its loop field and posts through `Device.BeginInvokeOnMainThread`, which reaches whichever phone is current. The loop can block a pool thread, so I raise the thread-pool minimum so the timer callbacks themselves are not starved.

Tests should restart the app on a new phone and still see animations finish. A location command should show the GPS-dependent content, and with parallel runs disabled, a suite of many tests should finish without hanging.